Function-open checks in the wave detail panel refer to the sweep feature by the bare number 16. It appears in the visibility logic for the single and five-time sweep buttons and in both click handlers. Elsewhere in the client, other gates such as artifact, harem, recharge and equipment strengthen/refine are getting the same treatment. Readers should be able to tell at a glance which feature each gate checks, and the sweep ID should live in one named place instead of being repeated as a literal. Behaviour must stay exactly the same.

Right now FbWaveDetailPanel passes the literal 16 to RoleDataCenter.IsFunctionOpened when it decides whether btnSaoDangTimes and btnSaoDang5Times are active. It does the same in OnBtnSaoDang5TimesClicked, and passes 16 to IsFunctionOpenedAndShowTips in OnBtnSaoDangClicked. The five-times handler also passes 16 to NewFunctionTemplateVODataCenter.GetTemplateVO to get the clickTips text. A comment has to explain that 16 means sweep and that the same ID gates both handlers. That comment is the only thing keeping the call sites tied together, so a typo in one of them would go unnoticed.

I'll use the shared function-ID enum member, EmFunctionID.SweepInstance, and cast it to int at each call site. The RoleDataCenter and template lookups take an int, and I don't want to change their signatures in this sweep across the codebase. The other files doing the same cleanup (Artifact, Harem, Recharge, EquipmentStrengthen and the rest) use that cast pattern, so it stays consistent. The enum member must equal 16 exactly, or the sweep gates quietly open or close at the wrong time. That value needs checking against the enum definition. The GetTemplateVO call in the five-times handler is easy to miss, and it must use the same ID as the gate, or the tip text would come from a different function's template.

Nothing about control flow changes. The hideInReview branch still hides the five-times button regardless, and remainder > 0 still gates both buttons. A test should pin down that (int)EmFunctionID.SweepInstance == 16. Ideally it should also check that with function 16 locked, both buttons are hidden and both handlers return early with the same tip as before.